When saving the settings in this configuration form, a non-numeric logical port makes the save crash with an exception. Instead, the user should get a clear error message saying the port must be a number, and nothing should be saved until it's corrected.

SalvaParametri only saves when both txWecDir and txPortaLogica are non-empty. It then assigns WecDir and calls int.Parse on the port text. Any non-numeric input, such as letters, throws a FormatException, and a value too large for an int throws an OverflowException. The user sees a crash instead of guidance. The doc comment even describes this behaviour.

I'll switch to int.TryParse before touching parametri. On failure I'll show an error MessageBox ("Attenzione la porta logica deve essere un numero") and return. Validating before assigning WecDir keeps the object from being left half-updated. The empty-field branch stays as it is. I'll update the summary comment to match. A test should check that a non-numeric or out-of-range port writes no file and leaves parametri unchanged, and that a valid number still saves with the parsed PortaLogica.